If anything fails while looking up a wedding invitation code, such as the service call throwing, the busy indicator stays on. The page then looks stuck and the user cannot retry. The busy state should always clear when the lookup ends, whether it succeeds or fails.

The command handler first checks the network with IsNetworkConnected. It then sets IsBusy to true, awaits weddingService.GetInvitationInfoAsync(WeddingCode), and may build an InvitationAcceptPage and await PushAsync. Only after all of that does it set IsBusy back to false. Any exception from the service call or the navigation skips that reset, so the busy flag is left true. Anything bound to it, probably the spinner and any guard that checks IsBusy, stays in that state. The early return for no network happens before IsBusy is set, so that path is fine.

I'll wrap everything after IsBusy = true in try/finally and put the reset in the finally block. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the finally covers success, failure and early exits inside the block alike. A test should make GetInvitationInfoAsync throw and then assert that IsBusy is false afterwards. It should also check that the success path still navigates and ends with IsBusy false.